When a pilot starts tracking a flight from a booking and picks a real aircraft in the pre-flight picker, the choice is only recorded locally and the booking on the portal never learns which aircraft was used. The portal booking should carry the picked aircraft, and tracking should not start if that fails.

Today BtnBeginTracking_Click returns early unless the flight is in PreFlight, takes the picked aircraft's TypeIcao, and, when a booking is selected, just sets _selectedBooking.AircraftId and AircraftReg in memory. Nothing is sent to the portal, so the booking there stays without an aircraft. Virtual picks (when _pfPickerIsVirtual is set) are placeholders with no real fleet entry, so they have nothing to attach and must stay local.

I'll make the handler async void, which is acceptable for a WPF event handler, and before the local assignment call _api.AssignAircraftToBookingAsync with the booking id and picked.Id, only for non-virtual picks. If it throws, I show an Italian message in PfCheckMsg to match the other UI text, log a warning with both ids, and return so tracking doesn't start on a booking the portal rejected. Because of the await, a double click could re-enter; the PreFlight check probably still guards most of it, but that is worth a look. Tests should pin down that a virtual pick never calls the API, a real pick calls it once with the right ids, and a failing call leaves the booking unchanged and tracking not started.